The XBL serialization code in the Modbus protocol classes, and in the M-Bus external classes that go with them, has casts that do nothing. A value is cast to the type it already has, or cast back to the type the inner call already returns. These casts add noise, raise redundant-cast warnings, and make readers think a conversion matters when it doesn't. I want them gone. The encoded output must stay byte-for-byte identical: the same tags, the same lengths, the same big-endian layout, and the same 16-bit truncation of ports and timeouts.

Today the XBL node builders wrap the reversed baud rate, TimeInterFrame, port and timeout values twice. Baud rate and TimeInterFrame go through `(uint)XBLParser.ReverseBytes((uint)x)`. The port and the timeouts go through `(ushort)XBLParser.ReverseBytes((ushort)x)`. The result is then passed to `BitConverter.GetBytes`. The inner cast does real work: it picks the `ReverseBytes` overload, and for the 16-bit fields it truncates, so values above 65535 wrap, as the comment says. The outer cast only matters if `ReverseBytes` returns something other than its argument type. The index-range block a little further down already calls `BitConverter.GetBytes(XBLParser.ReverseBytes((ushort)FirstIndex))` with no outer cast. That shows the ushort overload probably returns ushort. I still need to open `XBLParser` and confirm that both the uint and ushort overloads return their own type.

That check is the crux of the whole cleanup. If the ushort overload returned int, dropping the outer `(ushort)` would switch `BitConverter.GetBytes` to its int overload. The call would then return four bytes for a node declared with length 2, and the wire format would break without any error. The same reasoning covers the uint fields. Once the return types are confirmed, removing the outer casts leaves overload resolution exactly where it is. The inner casts have to stay, because they carry the truncation and the overload choice.

The two `XblNode` constructions that pass `(uint)tIdFirstAddr` and `(uint)tIdLastAddr` are the second pattern. I expect those tag identifiers are already declared as uint. I have to check their declarations, because if either is an int field, dropping the cast will fail to compile, or it will only compile if the value is a constant. The data-length arguments keep their `(uint)` casts, because `Length` is an int.

In the M-Bus external file, the loops pass `(int)i` to `XBLParser.UpdateArrayLenghtAndData`, but `i` is already declared as int in the `for` header. That cast is plainly a no-op, and it goes away the same way. Other files probably carry the same pattern, so I'll search for the outer-cast-around-`ReverseBytes` idiom project-wide and treat every hit consistently. I won't stop at the ones I happen to notice.

I'm choosing to remove the casts rather than add helper methods such as a `GetBigEndianBytes`. A helper would change structure and call sites for no behavioural gain, and it would widen the review. The existing comments about big-endian layout, 16-bit wrapping, and tag 8 versus tag 3 remain accurate, since nothing about the encoding moves. I'll leave them as they are.

The tests should pin down the concrete byte sequences the comments already promise. A baud rate of 9600 must serialize as 00 00 25 80 under tag 1. Port 502 must give 01 F6 under tag 2. First and last index values of 0x0010 and 0x0020 must give 00 10 00 20. A port or timeout above 65535 must still wrap to its low 16 bits, and the node lengths must remain 4 and 2 respectively. Running these against the builders before and after the change, and comparing the full serialized node lists, is the simplest way to show the refactor is purely cosmetic. A clean build with the redundant-cast warnings gone finishes the check.